The repository interface already promises a members lookup, and probably an owners lookup, that take a list of parent group IDs and a containing principal type. The lookup returns each group's members or owners, expanding only nested groups of that type, with ParentID telling which group each row came through. The concrete repository does not yet provide these. Callers also need a deep member listing for a single group where direct members carry no ParentID. Until these exist, callers cannot ask for a filtered hierarchy, and the repository does not satisfy its contract.

The repository already has GetGroupMembers and GetGroupOwners overloads. They take FilterValue<int> arguments for group IDs, principal types and statuses, plus a maxDepth. They return the full recursive hierarchy as PrincipalWithHierarchyInfo rows, each with a ParentID. The interface documents overloads keyed by an IEnumerable<int> of parent IDs and a single containing principal type. I'm also correcting its summary from "types" to "type", because the filter compares by equality, not as a flag set. The concrete implementations of those overloads are what is missing.

Rather than write new recursive queries, I'll build on the existing overloads. I wrap the parent IDs in a FilterValue<int>, pass AllSelected for type and status, and keep the existing depth of 32. Then I prune in memory. The shared helper, keepRowsUnderContainingGroups, first collects the IDs of every returned row whose PrincipalType equals the containing type. It then keeps a row if it has no ParentID, if its ParentID is one of the requested groups, or if its ParentID is one of those collected containing groups. Rows reached through a nested group of some other type fall away. The nested group itself still appears, because its parent is a requested group. Doing it this way leaves the existing query untouched for its current callers. The cost is fetching rows that are later discarded, which seems acceptable at this depth. Members and owners share the helper so the two can't drift apart.

The deep recursive lookup for one group calls the members query. It then clears ParentID on rows whose ParentID equals that group, so direct members carry no ParentID as its callers expect. It does no type pruning, so every nested group is expanded. I mutate the returned list in place, which is fine since the list is freshly built per call.

Tests should pin down several things. With a requested group holding a user, a nested group of the containing type and a nested group of another type, the result should include the user, both nested groups, and the members of the containing-type group only. Owners should behave the same way. The deep lookup should return direct members with a null ParentID and nested members with their real parent. Passing several parent IDs should keep direct rows from each of them.